This page no longer builds. Its two popups, the serial-number picker and the customer-order popup, still pass the old named argument to PopupElement's constructor. Bare ItemMaster references are also now ambiguous. The page should compile again and open both popups modally, as it did before.

Right now this page builds the serial popup and coPopup with PopupElement(null, page, moveForScreen: true) and then pushes each one with Navigation.PushModalAsync. PopupElement's options have been renamed elsewhere, and other callers now pass isModal and disableBackground, so the old named argument no longer binds. I'll pass isModal: true in both places. I still need to check that isModal gives the same behaviour moveForScreen gave, especially for the serial popup. It is closed through ClosePopupElement, and its one-shot subscription has to reset the button state exactly once. Nothing else there should need to change.

Unqualified ItemMaster is ambiguous here too. Probably a second ItemMaster type is now reachable through one of the imported Pelviria namespaces. I could qualify every use, but a file-level alias pointing at Pelviria.Data.ItemMaster keeps the body untouched and matches what the sibling pages are doing. The test is that the page compiles, and that both popups open modally and close cleanly.